Game type and difficulty are compared as bare integers throughout the game code. The achievement checks test for 0, 1 and 2 and game type 1, and the comments have to explain what those numbers mean. This is hard to read and easy to get wrong. The checks should name the mode they mean, and which achievements fire in which games must stay exactly as it is now.

Each difficulty achievement check compares CMain.s_iDifficultyMode to a literal 0, 1 or 2 and CMain.s_iGameType to a literal 1. Beginner, intermediate and hard map to those difficulties, and the fast-win check reports only when fTime is under 600f in game type 1. The same literals appear elsewhere: the leaderboard switch, the end, promo and message panels that test game type 0, the mode menu's gotoGame calls, and the default of s_iGameType. CMain also assigns its scene states as 0 to 3. A reader has to rely on comments to know that 1 means playing the computer and 0 means two players on one device. Nothing keeps a new call site in step with those meanings.

I'll replace the literals with named constants: settings.MODE_HUMAN and settings.MODE_COMPUTER for game type, and CMain.MODE_EASY, MODE_MEDIUM and MODE_HARD for difficulty. The difficulty names sit on CMain because the leaderboard needs them as compile-time constants for its case labels. For this reason they have to be const, not static readonly. I'm doing this across all the call sites at once rather than only in this class, so the codebase doesn't end up with both literals and names. The values must stay 0, 1 and 2, and the game types 0 and 1, so that behaviour is unchanged. A test should confirm that each achievement reports only for the computer game at its matching difficulty, and that the fast-win check still requires under 600 seconds.